The plug-in discovery test can pass without checking anything. If the folder it scans holds no plug-in assemblies, the expected list and the composed list are both empty and still match. The test should scan the real output folder and fail unless it finds the expected plug-ins.

Right now the test takes its folder from the directory of `typeof(PluginCatalog).Assembly.Location`. It then compares the files matching `PluginCatalog.PluginFilePattern` with the distinct assembly names behind `catalog.Plugins`. Under a runner that shadow-copies assemblies, that location is probably a per-assembly copy folder and not the build output. The plug-in files would then be missing, and empty would equal empty. `AppDomain.CurrentDomain.BaseDirectory` points at the test's output folder, which holds the plug-ins just as the exe's folder does, so I'll compose from there. I'll add a comment saying so.

Changing the folder alone doesn't stop a silent pass if the plug-ins ever fail to be copied. So I'll assert that exactly 5 plug-in files are found before the name comparison. This count has to be updated whenever a plug-in is added or removed, probably including the DatenbankPfade one the new tests use. The rest of the test, which builds the navigation tree, stays as it is.